The Cancel button on the AddPalette dialog is named btnImageZoomIn in the code, and its click handler is btnImageZoomIn_Click. The name suggests an image zoom control when the button is labelled "Cancel" and only closes the dialog with a Cancel result. This misleads anyone reading the designer code or the handler, and tests that drive the dialog have to call a handler whose name says nothing about cancelling. The button and its handler should be named for what they do. The button's behaviour and layout must stay exactly the same.

At present the AddPalette form declares a private Button field called btnImageZoomIn. InitializeComponent creates it, anchors it bottom-right at (222, 275) with size 75×23 and TabIndex 8, sets its Text to "Cancel", and wires its Click to btnImageZoomIn_Click. That handler sets DialogResult to DialogResult.Cancel, and its own doc comment already calls it "the handler for the button labelled Cancel". So the name is simply wrong for the control. Probably it was copied from another form and never renamed. Nothing about zooming happens here.

I'll rename the field to btnCancel and the handler to btnCancel_Click. I'll apply the rename everywhere the field is used: the declaration, the constructor call, the section comment and property assignments in InitializeComponent, the event subscription, and the Controls.Add call. The Name property string also becomes "btnCancel", so the control's runtime name matches the field. I'll leave every other property untouched: anchor, location, size, tab index, text, UseVisualStyleBackColor, and the position of the button in the Controls.Add order. That way layout and tab order do not move. I won't go through the designer surface to do this. The generated code is small and edited by hand, so renaming directly keeps every value exactly the same and avoids a regeneration that might reorder things.

The main risk is anything that refers to these names by string or reflection, because the compiler won't catch that. The test harness calls handlers with FormHarness.Call using the method name as a string. The AddPalette test that checks the dialog stays open on an empty palette name then calls "btnImageZoomIn_Click" to dismiss it. That string has to become "btnCancel_Click", or the call would probably fail at runtime rather than at build time. I still need to search the project for any other string or resource reference to "btnImageZoomIn", for example a .resx entry or another form that reaches into this one. Elsewhere the rename is a compile-time change, and the build will flag any missed reference.

For tests, the existing dialog test should still pass after its handler string is updated. It covers the case where the add handler leaves the dialog open on empty input and the cancel handler then closes it. A useful extra assertion is that calling btnCancel_Click leaves DialogResult equal to DialogResult.Cancel. That pins down the button's behaviour under its new name.